Connection failures in the frontend remote utility are reported too vaguely. A faulted communication object and a missing endpoint both come out as a generic "unable to connect" category. Callers need these two cases classified as "endpoint not found", using the same vocabulary as the rest of the codebase's remote connection errors, so they can handle unreachable servers consistently.

Right now the catch block for CommunicationObjectFaultedException and the one for EndpointNotFoundException both wrap the error in a PELVOVANRemoteConnectionException with ConnectionFailures.UnableToConnect and the message "Unable to communicate with the frontend remote server." The failure categories are being consolidated across the codebase. Faulted-channel guards elsewhere move to ChannelFaulted, "No transport available" moves to EndpointNotFound, and the old Unclassified case becomes Unknown. UnableToConnect probably goes away in that consolidation, so these two catches should report EndpointNotFound. I keep the message text and the inner exception exactly as they are. The existing comment also names UnableToConnect, so I update it to match.

The ordering matters. Both specific catches still have to come before the general CommunicationException catch that they derive from, or they would never be reached, and the comment already says this. Mapping the faulted-object case to ChannelFaulted is tempting. But this wrapper treats that fault as a failure to reach the server, so I keep both cases together under one category. Any remaining references to UnableToConnect, and any callers that branch on it, still need a look. A test should check that each of the two exception types comes out as EndpointNotFound with its inner exception kept, and that a plain CommunicationException still takes the general path.